Several members used by the candidate-scoring code have names that say nothing about what they hold. On the evaluator these are `bvz` and `dqh()`. On the node chain these are `cck`, `ccq()` and `cco()`. Other classes reach the same chain links under different names again, such as `GetFirst`/`GetSecond` or `GetChild`. Reading or changing the cost, aspect, extent and leaf-count walks is therefore guesswork. I want one consistent, descriptive vocabulary for a chain's root node, its branch and its next link, and for the evaluator's item list and depth limit. Every caller should use it, and behaviour must not change.

In `SolutionCandidate`, each tree walk starts from a region and does three things: it visits `cck` as a subtree, then walks `ccq()` and `cco()` as chains. This applies to `AddTreeCosts`, `FindMinAspect`, `FindMaxExtent` and `CountLeaves`. The fingerprint setup takes `bvz` from the evaluator as its node set and `dqh()` as `minRun`. None of these names tells me what the value is. Other classes refer to the same chain parts inconsistently: `LayoutSolver` uses `Node`, `GetFirst` and `GetSecond`, while `SolverBase` uses `GetChild`. So nobody can tell from one call site that two walks traverse the same structure.

The fix is to settle on `Root`, `GetBranch()` and `GetNext()` for the chain. For the evaluator, I'll use `Items` for the node list and `GetDepthLimit()` for the value passed as `minRun`, and update every caller to match. I could add readable wrappers next to the old names, but that would leave two spellings for the same thing, which is the problem I'm trying to remove. A clean rename lets the compiler catch any caller I miss. The mapping needs care. `ccq()` becomes `GetBranch()` and `cco()` becomes `GetNext()`. In `LayoutSolver`, `GetFirst` corresponds to `GetNext` and `GetSecond` to `GetBranch`. Swapping these by mistake would still compile, so I have to check each mapping against what the accessor actually returns, not guess from position.

I'll keep the order of calls in each walk exactly as it is: root, then branch, then next. Cost accumulation adds doubles, so changing the order could shift results by rounding. The null check on the region stays as it is, and the chain helpers probably already handle a null branch or next link, which I'll confirm rather than assume. The same renames reach `RouteCollection`, `LayoutSolver` and `SolverBase`. `LayoutSolver`'s copy routine also needs its setters (`SetNext`, `SetBranch`) and field assignments renamed consistently. The evaluator accessor `dqn()` becomes `GetNodeStore()` wherever it is used, and the remaining files that touch these members still need a sweep.

Tests should pin down that behaviour is identical. On a fixed candidate tree, the summed tool cost, minimum aspect, maximum extent and leaf count should match the values from before the rename. Fingerprinting should produce the same `Cost` (block count). Branch and next should each be exercised with a non-empty chain, so that an accidental swap or an omitted link shows up as a different result.